In the timescale dialog of the Android project viewer, cancelling the dialog does not return the timescale to how it was before editing began. Any edits made in the dialog stay in place even though the user backed out. A second problem is that the row-height calculation reads the live timescale, which may already be changed, rather than the values from when the dialog opened. Cancel should discard every change, and the height logic should work from the starting values, so that what the user sees matches what they chose.

The dialog keeps three timescale objects: the live mTimescale, a working copy mTimescaleClone, and a backup, mBackupTimescaleClone. When the dialog is cancelled nothing restores the live object, so any changes already pushed into mTimescale survive the cancel. I plan to override OnCancel, call the base method, and then copy the backup into mTimescale. I am restoring through Copy instead of swapping the reference because other code probably still holds the mTimescale instance. I need to confirm that mBackupTimescaleClone is always set before the dialog can be cancelled and that Copy is a full copy of every field.

The row-height calculation reads HeightRows and HeightFixed from mTimescale. Now that mTimescale can change while the dialog is open, those values may no longer be the ones the dialog started with. If the block runs more than once, the row count would build on its own earlier result. The block's comment states the rule: the count grows to Show, and it shrinks only when HeightFixed is false. That rule is meant to be judged against the starting state, so the reads should come from the backup. Show still comes from mTimescaleClone, since it holds the user's current choice.

I am also moving SetLanguage(false) up to run straight after InitializeComponent. At present it runs after the tab switch and the Date assignment. Those steps may fill labels or spinners that SetLanguage would later overwrite, or they may depend on localized text being in place already. I should check that SetLanguage touches only captions and does not fire handlers, though iLoading is still true at that point.

Tests should cover three things. First, edit the timescale, cancel, and check that mTimescale equals the original. Second, change Show several times and check that the row count always follows the stated rule using the original HeightRows and HeightFixed. Third, check that labels are localized as soon as the dialog opens, whichever tab it starts on.